The Dread threshold-limit calculation divides by the sense-loop (tracking time) value, but the local holding it is named calCulrNumeric, which hides what it is. Rename it so the code reads clearly and matches the identical calculation elsewhere, with no change in behaviour.

This block converts lowprox from hex into DtrTpLimit_Val. If Define.SenseLoop is above zero, it scales the value by 0.4, divides by SenseLoop, negates it and stores the result in Define.DtrTpLimitPer. The divisor sits in a local called calCulrNumeric. That name is unclear, and only the Define.SenseLoop initializer and the trailing "Dread_tracking time" comment tell you what it holds. The same formula in another file reads the sense-loop value from register "47" into a local named numOffIREF, which is also misleading. I'm renaming both locals to senseLoop so the two copies of the calculation read the same way.

This is a pure rename. The greater-than-zero guard stays, so a zero or negative SenseLoop still leaves DtrTpLimitPer untouched, and the arithmetic and the 2019-01-24 comment stay as they are. Pulling the formula into one shared helper is tempting, but the two sites get the divisor from different sources, so I'm keeping this to naming. No behaviour test is needed beyond confirming the build and that DtrTpLimitPer comes out the same for a given lowprox and SenseLoop.